The chart-drawing code in FCollector.Controls uses placeholder names that say nothing about what they hold. In the routine that splits velocity samples into line runs, the list of lone valid samples, which are drawn as markers, is called `list2`, and the comments refer to it by that name. This makes the run-splitting logic hard to follow and easy to misread during maintenance. The request is to give these variables descriptive names so the code explains itself. Chart output and behaviour must not change.

The routine builds `list`, a list of runs (each a `List<Velocity>`), and `list2`, which collects valid samples with no valid neighbour. At index 0, a run opens only when the sample and the one after it are both valid. A valid sample between two invalid ones, or a valid last sample after an invalid one, goes into `list2`. If both collections stay empty, `DisplayNull` draws a placeholder. At the end, one point series with marker size 10 that is hidden from the legend is always added, and every entry of `list2` is plotted on it with `AddXY`. The only problem is that the name `list2` hides this role. A reader has to trace every branch to learn that it means "isolated points".

I will rename it to `isolatedPoints`. That is a pure rename. Every use must change together: the declaration, the two `Add` calls, the emptiness check next to `list.Count`, and the loop bound and indexing in the final plotting loop. The comments that name the variable must change too, including the one saying the marker series is added even when the collection is empty, so nothing still refers to the old name. I will leave `list` alone here. Its role as the set of runs is clearer, and renaming it would spread the edit further. The same cleanup is happening in neighbouring files (`num` becomes `segmentPoints`, loop counters become `i`, `num2` becomes `offset`), so this fits that effort.

No logic changes, so there are no new edge cases. The risk is a missed reference, and the compiler would catch that. A useful check is that a sample sequence containing a lone valid point still produces the same line series plus one marker series holding that point. An all-invalid input should still go through the `DisplayNull` path.